The EPW downloader always fetches weather files from the one hard-coded climate.onebuilding.org site. Users whose network blocks that site, or who mirror the files internally, cannot download anything. They should be able to point the downloader at another site through the download metadata. When no site is set, downloads should keep working exactly as they do today.

Right now the download method builds the URL in two branches. One branch uses the station's OneBuildingRelPath and the other uses the country, state and file name. Both branches start with the literal onebuilding host followed by the WMO_Region_{region}_{name} folder. The host is the only part that varies per deployment, so I want to resolve it once before the branch. I'll read it from the metadata object the service already holds, since that object gets persisted and edited, rather than adding a separate setting. The metadata class gets a nullable BaseUrl property. When it is null, the code falls back to the current address, so existing metadata files that lack the field behave as before.

There is an edge case with a configured value that ends in a slash. It would produce a double slash in the path, so trimming it is probably worth a thought. A test should cover three things. With BaseUrl null, both branches must produce today's URLs. With a custom BaseUrl, both branches must use it. Deserializing older metadata must leave BaseUrl null.